The GUI bar script's Awake is cluttered with redundant casts. `this` is cast to MonoBehaviour before reaching guiTexture, colors are cast to Color, and the component array is cast to System.Array just to read its length. The local array also has a vague name. I want the code to read like ordinary Unity C#, with behaviour unchanged, so it is easier to maintain.

Awake currently records the bar's original pixelInset and alpha. It then collects the GUITextures under the parent, and if there are exactly two it picks the one that isn't this bar as behindBar, storing its alpha too. Several accesses go through casts that add nothing. The class already derives from MonoBehaviour, so guiTexture is reachable directly. GUITexture.color is already a Color, and a Component[] exposes Length without a cast to System.Array. The generic name componentArray hides that the array holds the two bar textures, so I'm renaming it barTextures.

I'm keeping the non-generic GetComponentsInChildren(typeof(GUITexture)) call, the warning text and the choose-the-other-one comparison exactly as they are. The goal is readability, not a behaviour change, and the count check must stay `!= 2` with the warning branch intact. The same cleanup of needless casts applies to sibling scripts such as the keyboard GUI toggle and the underwater script, so I'll treat them alike. A quick test should confirm that with two textures, behindBar is the other one and both alphas match the originals, and that any other count still logs the warning and leaves behindBar unset.